The presenters call EndUpdate with named boolean arguments, and the name differs from file to file (wykonajZatwiedzenie, applyChanges, editState, czyPrzeliczycZasoby and others). These names probably no longer match the declared parameter, which breaks the build. The calls should compile again and keep passing exactly the same values.

In this presenter, przychod and wydatek end their update blocks with wykonajZatwiedzenie: false, and osobaDoEdycji ends with wykonajZatwiedzenie: true. Other presenters call the same EndUpdate with different labels for what is probably the same single boolean. A named argument only compiles if its label matches the declared parameter name, so one shared method cannot accept all of these labels. I take this to mean the declaration has been renamed or unified, and these call sites now fail. I can either pick one name and rewrite every caller to use it, or pass the value positionally. Passing it positionally keeps the callers independent of whatever the parameter is called, so I'll do that everywhere.

The risk is that EndUpdate might have more than one optional parameter. A positional value would then bind to the first one. I still need to check the declaration to confirm the bool lands where the label used to send it. Each true or false has to stay as it is. The existing comment mentions wykonajZatwiedzenie, so it may need to match the real parameter name later. I will keep the related rename in usunKolekcjeLokat in step. A build plus a check that the EndUpdate calls keep the same commit and no-commit values should be enough.